Connecting to a network share reports success whenever Windows returns a session credential conflict, even when no connection to that share exists. The caller then proceeds as if connected and fails later. A conflict should count as success only when the share really is reachable through an existing connection.

Right now the switch over the connect result maps ERROR_SESSION_CREDENTIAL_CONFLICT to NetworkShareConnectResult.Success, the same as ERROR_SUCCESS. The assumption behind that is that a conflict means we are already connected with other credentials. But the error only says that the same user has connections to the server under different credentials. That might be a session to another share on the same server, or one that no longer works. Treating it as success blindly hides a real failure.

I want to split the arm. ERROR_SUCCESS stays unconditional success, and the conflict counts as success only when IsAlreadyConnected(remoteUNC) says so. A `when` guard keeps the change inside the existing pattern-match style. When the guard fails, the conflict falls through to whatever the later arms or the default produce. I still need to check which result that is and that it is meaningful to callers. IsAlreadyConnected still has to be written or confirmed, probably by checking the existing connections for remoteUNC. A test should pin down both paths of the conflict: success when the share is already connected, and a non-success result when it is not.